The JSON-wrapper model types treat two payloads that differ only in letter case as equal, yet hash them differently. Equal objects can therefore land in different hash buckets, and values such as secrets that differ only in case count as the same. Equality should be case-sensitive, consistent with the hash.

Today `Equals` compares the stored `_jsonString` with `input.ToJson()` using `OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case are Equal but can hash apart, which breaks dictionaries and sets, and case-significant values like secrets collapse together. I could make the hash case-insensitive instead, but that would keep case-insensitive equality, which is wrong for JSON whose string values are case-significant. So I'm switching the comparison to `Ordinal`, which makes it agree with the existing hash. The comparison stays textual: differing whitespace or key order still compares unequal, and a null string still throws in `GetHashCode`.

This same pattern repeats across many model wrappers, so each one needs the same edit. The stale comments about the case mismatch should go as well. A test should check that wrappers differing only in case are not Equal, that identical text is Equal with identical hashes, and that indentation differences still compare unequal.